In the element-choice drop-downs that offer a "none" or a "fixed" option alongside modeling element IDs, that option's localized text is treated as both what is shown and what is stored. The localized text should label the option without becoming its stored value.

Both choice builders pass a leading DictionaryEntryEx holding the localized TextManager.Current["none"] or ["fixed"] string, the value 0, and DictionaryEntryExStringType.DisplayAndValueAreEqual. With that string type, the translated word is probably handled as the entry's value as well as its display text. So matching, sorting or persisting the special entry probably depends on the current UI language rather than on the 0 it carries. That likely sets it apart from the real element entries, which are formatted through ElementIdentifierFormat.

I will switch both entries to DictionaryEntryExStringType.Key so the string is handled as a key-style label and 0 stays the identifying value. I still need to check how the wrapper's AvailableChoices and the DictionaryEntryEx consumers treat Key: for example, that the label still shows translated and that the entry stays first. Any other place that builds a "none"-style entry the same way should also be checked. A test should pin down that choosing "none" or "fixed" resolves to 0 under any language, and that the label shows translated.